In ProducerItemDialog, SecondsToFormattedTime is hard to read because of its local variable names. `re` says nothing about holding the formatted output, and `divisorForMinutes` is not a divisor at all: it holds the seconds remaining after whole hours, then after whole minutes. The names should say what the values mean, without changing the text produced or the background width it sets.

SecondsToFormattedTime splits the total seconds into hours, minutes and seconds. It builds a string such as "1h 2m 5s" and shrinks background.width by one delta when hours are zero and by two when minutes are also zero. It returns an empty string when everything is zero. The logic is fine, but `divisorForMinutes` is misleading: it is first the remainder after hours, then gets reduced by the minutes to become the leftover seconds. Nothing divides by it. `secondsLeft` describes it in both stages. `re` becomes `formatted`, since it is the formatted result.

This is a pure rename within the method. It touches no arithmetic and no branch order, and it does not change the width assignments or the string literals. Both names are locals, so no other code needs to change. A test should pin the existing outputs: 3725 gives "1h 2m 5s", a sub-hour value drops the hour part, a sub-minute value gives just seconds, and 0 gives an empty string. It should also check the matching background.width values.